The square-off polygons code still calls helpers and owner members that are being retired or renamed: GeometryHelper, Flatten, the old GPToolHelpers and StatisticsExpertUtils utilities, and the owner's Definition and Fields members. The aim is for the feature processing and the tool to build and behave as before against the current APIs, so that squared polygons keep their shape, attributes and spatial reference.

In the row-processing routine, geometry is written with SetGeometry and attributes come from CopyAttributes, using owner.Fields. The Z and M flags are read from owner.Definition. The final polygon is assembled by GeometryHelper.BuildPolygon(result, null). I am moving this file to the owner's current surface: SetShape, and FillAttributes fed by owner.ObjectIds. The Z/M checks will read owner.FeatureClass.GetDefinition(). I still need to confirm that those members exist on the owner and behave the same.

For the polygon I will build directly with PolygonBuilderEx.CreatePolygon. I merge every part from the result list and take the spatial reference of the first polygon. The list has already been reprojected into spatialReference when needed. When the list is empty, FirstOrDefault gives a null spatial reference, which matches the old null argument. Calling GetDefinition on each row may cost something, so it is worth a look. The cache file will likewise rebuild unjoined polygons with AttributeFlags.None in place of Flatten. A test should check that a multi-part result keeps all of its parts and the expected spatial reference. It should also check that Z/M awareness follows both the geometry and the class definition.